In the PLC read service, the private helper that turns an exception-history reading plus its optional master record into an EqmtExcept is named with a typo ("Exept"). This makes it harder to search for and read. It should be spelled correctly, with no change in behaviour.

Right now, when isErrorStop is set, ReadPLCDataService left-joins exceptList to prodExcept on registor_address. It maps each pair through the private static ConvertExept, keeps the records whose except_type is 1, 2 or 3, and inserts them through _eqmtExceptRep. The logic works; only the name is wrong. The same cleanup also renames the misspelled status-list fields ending in "Typy" in the related ReadPLC service code. Fixing this name keeps the two consistent.

The helper is private, so I only need to rename the method and its single call site in the SelectMany projection. No code outside the partial ReadPLCDataService class can bind to it. I am leaving registor_address and the other property names alone. They probably map to database columns, and renaming them would reach far beyond this file. Nothing else changes, including the join, the type filter and the insert, so no new test is needed. A build, plus any test that already covers the error-stop insert path, should still pass.